The test that colonizes a planet and moves population around only exercises the population window. It never covers the empire screen, where a player opens the systems list, clicks a system's population cell to bring up the planet cards, and drags a population marker from one planet's card onto another. That path depends on several GUI prefabs loading and wiring correctly: the systems-list population cell and the planet card with its population markers. We want the test to walk it end to end. It should move one population from the new colony to the home planet and then back again, so a break in this UI is caught.

At this point the test has just had its colonization order processed. It has checked the home system's happiness status and taken `target`, the newly colonized planet. Right after that, it records `sourcePopulation` and `targetPopulation` and goes on with transfers through the population window. So the empire screen's planet cards are never touched. A drag between cards is a separate GUI route, and it relies on prefabs such as the systems-list population cell and the planet card being registered with the right children. If any of those are missing or misnamed, nothing currently fails.

I will insert a block before the existing transfer checks. It first closes the population window with `OnCancelCb` and then opens the `EmpireScreen` through `HandleInput(InputAction.EmpireScreen)`. It pumps `PlayerLoop.Run` until the screen is visible and a visible `GuiTableLine` whose data is the home `GuiColonizedStarSystem` exists. The frame budget `OrderFrames` bounds every wait, so a broken screen fails on an assertion instead of hanging.

Next it clicks the line's `GuiTableCellSystemPopulation` (`OnClickCb`) and selects the line (`OnLineSelectionCb`), which should fill `StarSystemPlanetCardsPanel`. Simulating real pointer drags would be fragile in a headless loop. Instead, I reproduce what the panel does on release: `OnDragStartedCb` on the lowest-rank `PopulationMarker` with a non-null `GuiPopulation` on the source card, then `TransferDraggedPopulationToPlanet` with the destination, then `CancelDrag`. I assert `PopulationEnumerator.DragInfo.DragInProgress` after the drag starts, so the start is really observed rather than assumed.

One edge case is the return trip. The home planet's card has to show the population it just received before a marker can be picked from it. For that reason the drag helper waits until the destination card exists and the source card has a marker with a population. It then waits for the destination's `PopulationCount` to rise above the count passed in, and the return call passes `colonyPopulation - 1`.

After both moves, the counts must match the originals exactly. The test then toggles the empire screen closed and waits until it is hidden, so the existing checks carry on from the same counts and without the screen open. The test should pin down that one drag moves exactly one population, +1 on the destination and −1 on the source, and that the round trip is symmetric. Alongside this, the host side has to register the `GuiTableCellSystemPopulation` and `PlanetCard` prefabs with their children, including the planet card's population enumerator. Other pieces the panel needs at runtime probably need checking too.